When an item bay is shot open, the item it drops should fall, land and then stay put near where it fell, so the player can walk over and collect it. The enemy test for this should also let the box animator start in its controller's default state by itself, rather than the test forcing that state with a manual Play call.

Right now the BoxSinhDan test builds a controller whose events are keyed to "BoxDanDong" and "BoxDan", then calls box.EnemyAni.Play("BoxDanDong") by hand because that is the real default state. The test animator now has a defaultState on RuntimeAnimatorController, which the boss tests also use for the mouth's "Attack" clip. So I set defaultState = "BoxDanDong" on a fresh controller, add both events to it and drop the manual Play. The existing checks that the box reaches "BoxDan" after 1.05 s, and what it drops per type, should still hold.

The item-bay part of the test only checks what is dropped, not where it ends up. A drop that keeps sliding or falls past the ground is useless to the player. The stage floor is also moving to -2.7 with a thinner collider, which probably affects where items come to rest. So I add a check: place a new bay at (2, 1) with loaiDan 1, shoot it twice, run 2.5 s, and require exactly one live "m" whose Rigidbody2D velocity is exactly zero, with x between 5 and 5.6. The zero velocity rules out slow drift. The x bound pins down the horizontal distance it travels. If the check fails, the drop or landing code probably needs a look.